The super jump always carries the character straight up in world space, whatever direction it is started with. A jump started downward, such as after the player is stopped against something, still rises. Restarting a super jump also does not reliably cancel the acceleration already in progress. On top of that, pressing Action mid-jump plays the failed-action reaction. Super jumps should honour their direction, restart cleanly, and not trigger that reaction.

`StartMovimientoFinal(int sentido)` ignores its argument. `ControlMovimientoFinal` adds `Vector3.up * velocidad_actual_vertical` every frame, so a downward jump is impossible. The speed ramp is also meant to be cancelled with `DOTween.Kill(velocidad_actual_vertical)`. That passes a boxed float as the target, which matches nothing. A second start therefore probably leaves the old tween running and fighting the new one over the same value. I'll keep a reference to the tween and kill it directly, rather than adding `SetTarget` everywhere. Other controllers will get the same fix for their float-keyed kills, for example the camera ortho-size tween and the transition dissolve.

For direction, I'll decide once at start: `sentido == 1` means `transform.up`, anything else means `-transform.up`. I store that vector and use it in `ControlMovimientoFinal` in place of `Vector3.up`. Using the character's own up respects any rotation it has when the jump begins. Because the vector is captured once, later rotation won't bend the path. I'll also add `!on_super_jump` to the Action check so `PersonajeError` doesn't fire during the jump. The ending test should do the following: stop the jump at a point and check the player settles half a unit below it. Then it should start with `sentido` 0 and check the player ends clearly below that point, by more than one unit after two seconds.